Opening the "send private message" dialog is coded twice, once in the status context menu and once in another user-related handler. Each copy builds the same dialog with the same title, read-only nickname box, reply type and chat URL. Any change to how a message dialog opens has to be made in both places and can drift. Both places should share one way of opening it, with identical behaviour.

In the menu handler, the "messageMenuItem" case builds a SendMessageDialog by hand. It sets the title to "发私信给 " plus the username, puts the username in nickTextBox and makes that box read-only with no tab stop. It sets MessageType to "reply", builds the weibo.cn chat URL from uid, and calls Show. The other handler does the same with an object initializer, using uuu.screen_name and uuu.idstr. The cause is plain duplication.

I'll add a static helper on WeiboClient that takes a uid and a name, since WeiboClient is already the shared static entry point here (destroyStatus is called through it). I'll call it from both places. One catch: the first site uses this.username in the text box but username in the title. I should probably check that these are the same field before passing one value. The helper must keep the dialog modeless (Show, not ShowDialog). A test should check the title, read-only nickname box, "reply" type and the exact URL built from uid.